The macOS password view, window and controller classes use a lowercase `remotesupport.mac` namespace and prefixed Objective-C registration names. The rest of the Mac code is moving to `RemoteSupport.Mac` with plain registered names. These classes should follow that convention so the interface file binds to them consistently.

Today `AdvancedPasswordView` sits in `remotesupport.mac` with its usings inside the namespace. It registers as "remotesupport_mac_AdvancedPasswordView" and carries an empty private `Initialize` that nothing calls. Its sibling window and window controller follow the same pattern, and the other Mac classes are moving to `RemoteSupport.Mac` with unprefixed names. I will move this view into `RemoteSupport.Mac`, put the usings at the top, and register it as plain "AdvancedPasswordView". The view stays an empty `NSView` configured entirely by the interface file, so the only constructor is the handle one the runtime calls on load. I will replace the dead `Initialize` with an empty `ReleaseDesignerOutlets` and document the class and constructor. The new `CoreGraphics` using is unused for now.

The registered name is the risky part. The interface file probably still refers to the old prefixed class name, so it needs a look and likely an update together with the window and controller names. Otherwise loading silently falls back to a plain `NSView`. A test should open the password window and check that its view, window and controller are instances of these classes.